CleanupThreads treats any thread that isn't plainly Unstarted or Running as finished. So a server method that is sleeping, waiting or blocked gets torn down and dropped from ActiveThreads mid-run. Separately, when the COM server for a ProgId can't be created, the failure isn't reported through ErrorMessage the way other run failures are. Busy threads should survive cleanup, and creation failures should be reported.

The check in CleanupThreads compares ThreadState for exact equality against Unstarted and Running. ThreadState is a flags enum, so a thread in WaitSleepJoin, or one carrying combined flags, fails both comparisons. The code then treats it as finished and tries to get rid of it, even though it is still doing work. The doc comment even promises to abort threads that haven't terminated, which is exactly the wrong behaviour for a method that simply sleeps. The right test is whether the Stopped bit is set. I'll switch to a mask on Stopped rather than adding WaitSleepJoin to the list, since any other combination would hit the same trap. I'll also drop the aborting wording from the summary.

In the thread body, CreateComInstance runs before the try block. A bad ProgId or a failed creation therefore escapes the handler that records ErrorMessage and sets par.Result to false. I'll start server as null, move creation inside the try, and guard ReleaseComObject with a null check so the catch path doesn't fail on a null reference.

Tests should pin both fixes. One starts a method that sleeps for 500 ms and calls CleanupThreads after about 200 ms. It then joins and checks that the work completed and that the thread is still present in ActiveThreads. Another runs with a ProgId such as System.String and a null method and asserts that ErrorMessage is set.